The using directives at the top of the services test class are in no consistent order. System namespaces, third-party namespaces and aliases are interleaved, so the header is hard to scan and produces noisy merge conflicts. They should be ordered predictably, and the code should behave exactly as before.

Right now the header of the `ServicesTests` file mixes everything together. `System.Collections.Generic` sits before `System`. The `BigInteger` and `RemoteConfig` aliases sit in the middle of the namespace imports. `JalvaNix.Utils` and `com.adjust.sdk` come after `ETFXPEL`, and `UnityEngine.SceneManagement` comes before `UnityEngine.Purchasing`. No single rule produces that order, so every edit here risks a pointless reorder fight.

I'll put `System` imports first, then the remaining namespaces alphabetically. That places `com.adjust.sdk` ahead of `EpicToonFX`, and `Firebase.Analytics` ahead of `JalvaNix.Utils`. The two alias directives move to the end, which matches what common IDE formatters do. Reordering using directives in C# doesn't change name resolution. Each alias keeps its exact target, and the set of imports stays identical, with nothing added or dropped. No other code depends on this order, so nothing else changes. Compiling the file and running the existing tests unchanged is enough to confirm it.